Generating a document with this Word wrapper misbehaves in several ways. Any existing file with the target name is deleted as soon as the document is built, even if it is never saved. The second and third copies can start on the wrong page. The seal image does not land inside its box. An error mid-build leaves the progress window running. Printing and then quitting can cut the job short, and closing may prompt about unsaved changes. I want the old file kept until an actual save, each copy and seal placed correctly, and print and close to run without surprises.

Right now liantoword captures filename into strFileName, starts the progress thread, and deletes any existing file at that path straight away. Nothing is written until savetofile, so a caller who builds, prints and then calls CloseAndQuit loses the old file and gets nothing back. The delete belongs where the write happens. I will move the existence check and delete into savetofile, just before wordDoc.SaveAs, and update the comments at both ends so they say that.

The positioning of the second and third copies uses Selection.GoTo with wdGoToPage, wdGoToPrevious and a which-count of 1. That is relative to wherever the selection sits after building the previous copy, so the page it reaches depends on cursor position rather than on the page order the breaks produced. The surrounding comment already treats 2 and 3 as page numbers, so I will switch both calls to wdGoToAbsolute with wdn set to 2 and 3. Separately, unit is assigned the literal 1, and it is unclear what that value means there; the layout depends on page breaks, so I will assign WdBreakType.wdPageBreak, which states the intent and probably fixes the break that is produced. How unit is consumed further down still needs a look to confirm it feeds the break call.

For the seal, the code adds a 160-point textbox, sends it behind text, selects it, and then passes wordApp.Selection.Range to InlineShapes.AddPicture. Selecting a shape does not put the insertion point inside its text frame, so the picture goes into the body at the selection rather than into the box. Passing wordshape.TextFrame.TextRange puts it in the box explicitly. Both the second and third copies do this, so both get the same fix, and the comment on the second copy should describe the box as holding the picture.

The progress thread is aborted only at the end of the method, so any exception from Word, such as AddPicture failing on a missing seal file, leaves it running. I will wrap everything after proThread.Start in try/finally and abort in the finally. Setting ProgressValue to 100 stays inside the try, and the "文书已生成" message stays after the finally, so it still shows only on success because the exception propagates past it. I considered catching and swallowing the error there, but callers should still see the failure; only the cleanup must be guaranteed.

Printing calls wordApp.PrintOut with every argument defaulted, and Background defaults to true, so the call returns while Word is still spooling. A caller that prints and then calls CloseAndQuit can quit Word mid-job. Passing false for Background makes PrintOut wait. CloseAndQuit calls wordDoc.Close with no save argument, which can prompt or behave according to Word's defaults on an unsaved document; passing wdDoNotSaveChanges makes closing deterministic, and the comment should say it closes without saving. Since savetofile is the saving path, this does not lose anything a caller asked to keep.

To test: build against a path where a file already exists, then close without saving, and check the file is still there; then save and check it is replaced. Confirm the second and third copies begin on pages 2 and 3 and the seal images sit inside their boxes. Point SealImagePath at a missing file and check the exception surfaces and the progress window closes. Print and immediately quit to confirm the job completes, and close an unsaved document to confirm no prompt appears.